The card database code in several of our components carries misleading names. A private helper called hextobytes actually decodes Base64, so anyone reading it expects hex text and gets a FormatException or the wrong idea about the stored format. The card-number parameter on DeleteCard, UpdateCardInfo and GetCardInfo is spelled Cardo instead of CardNo. I want the names to match what the code does and what the column is called, the same way in every component that has this code. Behaviour, SQL and stored data must stay exactly as they are.

In this file, DeleteCard and UpdateCardInfo take a parameter named Cardo and use it to build statements against the CardNo column. UpdateCardInfo checks whether the row exists, then updates or inserts it, and finally calls UpdateCardInfoByte. That method turns the CardInfo text into bytes through the private hextobytes helper. The helper's body is just Convert.FromBase64String, so the name is wrong. The comments in the service and ClientShow copies already say it decodes Base64 whatever the method name says, and that hex text throws FormatException. The name, not the code, is the problem.

I considered making the helper live up to its name by parsing hex. I'm rejecting that. The CardInfo text column holds Base64, and the service decodes the same column in GetCardInfo and in its bulk CardInfoByte refresh loop. Switching to hex would break every existing row and every component that writes the column. Pulling the helper into one shared class is tempting, but these files sit in separate namespaces (ClientConfig, CardLogonClientSerive, ChangePassword, ClientShow), probably in separate projects. That is a bigger move than a naming fix needs. So I'll rename hextobytes to base64tobytes with a base64 parameter in each copy and update every call site.

Renaming Cardo to CardNo is a body-local change plus the XML param docs. The one thing to check is callers passing it as a named argument, since DeleteCard, UpdateCardInfo and the service's GetCardInfo are public. Any call written as Cardo: would stop compiling, so I'll search for that before finishing. Positional callers are unaffected. Inside the methods the new parameter name matches the column name in the SQL text, which reads well but causes no clash.

The rest has to stay the same. The query strings, the SqlText escaping in this file and the service, the SQLiteParameter usage in ChangePassword, and the update-or-insert logic keep identical semantics. The service comments should be trimmed, because "whatever the method name says" is no longer true once the name is honest. The useful part stays: text that is not Base64 throws FormatException. I'll keep the note in ClientShow the same way and drop the "despite the name" wording.

For tests, the behaviour worth pinning down is unchanged. Saving a card with valid Base64 CardInfo leaves CardInfoByte equal to the decoded bytes. GetCardInfo returns those same bytes, or null for an empty value. Passing non-Base64 text still raises FormatException from the decode step. A test for DeleteCard and for the insert-versus-update path of UpdateCardInfo should confirm the renamed parameter still reaches the right row.